The instrument view model's per-edition lists of supported instrument types still use the old names (the PathCompAC/PathSpec family, the PathEx family) and the old MedBase edition. The Type 1077 instrument component now registers Senti, Sentiero, Vero/Vera and AccuScreen/AlphaOae instruments for the editions. Because of this mismatch, the view model filters by types that no longer match the edition's real instruments. I want the view model's lists for PathDesk, PathMedOutlet and the Mira/allow-all case to name the current instrument types, with the same per-edition behaviour as today.

Today the view model sets IsAsync and then fills SupportedInstrumentTypes through three checks that run in sequence. A later match overwrites an earlier one. PathDesk gets thirteen types: PathCompAC and the PathSpec variants. PathMedOutlet gets four: PathEx, PathExC7480, PathExTrack and PathExS. MedBase, or any edition with AllowAllInstruments, gets the union of all seventeen. Any other edition without allow-all leaves the array null, and the comment above the checks says so.

The problem is naming, not logic. The Type 1077 instrument component now passes lists built from Senti, SentiPlus, the Sentiero variants, Vero, Vero2, Vero2019 and Vera to SupportInstruments. The manager now keeps one static list shared by every manager. If it has none yet, it asks the Type1077InstrumentComponent instances for it by handing them its unit of work. The view model is the one place that still speaks the old vocabulary. So its PathDesk list becomes the thirteen Senti/Sentiero/Vero/Vera types. Its PathMedOutlet list becomes AccuScreenFeatureInstrument, AccuScreenBasicInstrument, AlphaOaePlus and AlphaOae. The combined list is those seventeen in the same order. The edition check changes from MedBase to Mira, and the comment changes with it so it names Mira.

I considered removing the duplication by having the view model read the list the manager now holds. That list is a private static field, though, and it is filled only when the instrument component gets its unit of work, as when a search runs without one. Reading it here would couple the view model to that timing, and at construction it would often be null. The view model's arrays also serve a different purpose. They name the instruments themselves. The component's lists also include things like wireless modems and a docking station that I do not want in this view model's selection. So I keep the explicit, order-dependent checks and change only the members and the edition. The overwrite semantics stay exactly as they are. Mira, or allow-all, still yields the full list whatever the edition. PathDesk and PathMedOutlet still get their own subsets. Every other edition without allow-all still gets null.

Null is the edge case I keep deliberately, because whatever reads SupportedInstrumentTypes presumably already handles it today. I still want to check those readers, since the manager now falls back to an empty array when its list is null. If the view model's null ends up flowing into that path, behaviour should stay consistent. The other edge case is allow-all on PathDesk or PathMedOutlet. The third check runs last and replaces the narrower list, which matches the comment.

Other code has to agree with these names. The InstrumentTypes enum must contain Senti through Vera and the AccuScreen/AlphaOae members. ApplicationSystem must have Mira and no longer MedBase. I assume these come from the same renaming, but I need to confirm that before building. Anything else that still references PathCompAC, PathEx or MedBase needs a search across the solution.

A test should check the value of SupportedInstrumentTypes for each case:
- PathDesk gives exactly the thirteen Senti/Sentiero/Vero/Vera types.
- PathMedOutlet gives exactly the four AccuScreen/AlphaOae types.
- Mira gives all seventeen in order.
- AllowAllInstruments set on PathDesk or PathMedOutlet also gives all seventeen.
- Any other edition without allow-all gives null.